Opening the Regional Map window a second time in the same process fails, because the text-rendering default is set again after windows already exist, and that call throws. Opening the window repeatedly from the host should work every time, not only the first.

The interop entry point calls EnableVisualStyles and then SetCompatibleTextRenderingDefault(false) on every invocation before it spins up the dedicated STA thread for the form. The existing comment already notes that the second call throws once any window has been created in the process. So the first open succeeds, and every later open from the COM caller throws before the form is shown. I'm going to add a static flag, s_bTextRenderingSet, so that only the first call sets the default and later calls skip it. EnableVisualStyles can stay as it is, since it doesn't share this restriction.

I prefer the flag to wrapping the call in a try/catch. Swallowing the exception would also hide real failures, and the flag states the intent directly. I set it after the call succeeds, so if the first call throws, a later attempt can still try again. The flag is a plain static that isn't synchronized. That is probably fine if the host calls in serially, but I should check whether concurrent entry is possible. A test should open the window twice in one process and confirm the second open doesn't throw.